The LockReason enumeration carries several names for each lock state. Unlocked, ItemUnlocked, UnLocked and NoLock all mean NotLocked, and LockedByOtherUser, LockedByOther and LOCKED_BY_OTHER_USER all mean LockedByAnotherUser. Callers pick whichever name they like, so one condition in the project save path compares against both NotLocked and Unlocked. This makes lock handling hard to read, search and review. Each lock state should have exactly one name, used the same way everywhere. The project open, save and rename paths should keep behaving exactly as they do now.

In this UI class, every project lock check except the test of reason against NotLocked uses an alias. GetProjectLock results are compared with LockReason.Unlocked in the save path, both rename paths and the open path, and the steal-lock prompt checks for LockReason.LockedByOtherUser. The unlock-after-save condition is the clearest example of the problem: it tests reason against NotLocked and getLockResult against Unlocked. Those are the same value under two names, and a reader has to open the enum to be sure the comparison is symmetric.

The cause is in the LockReason declaration. Alias members such as Unlocked = NotLocked, LockedByOtherUser = LockedByAnotherUser and LockedByUser = LockedByCurrentUser have built up alongside the canonical members. I am deleting the aliases so that only NotLocked, LockedByCurrentUser, LockedByAnotherUser, LockedForProcessing, LockedForOrderProcessing and NotFound remain for these states. Members that have their own numeric values are a different matter. LOCKED_BY_3PP, LOCKED_UPDATE_PENDING, CheckedOutByMe and the quote-service states are distinct values, not aliases, so they stay. I could keep the aliases and mark them obsolete, but a warning would not stop new code from using them. Removing them lets the compiler find every caller. Every alias equals its canonical member, so switching each reference to the canonical name leaves behavior unchanged.

Removing the aliases breaks compilation wherever they are still used. So in this file I am changing each Unlocked to NotLocked and LockedByOtherUser to LockedByAnotherUser. In the rest of the solution, the data access layers, the quote forms and the special-order lock switch need the same treatment. The XML comment on the SQL GetProjectLock override also mentions Unlocked and should say NotLocked. Switch statements are worth a careful look. Once the aliases are gone, a case that used an alias must not end up repeating another case's label, and the compiler will reject it if it does. The quote search dialog here sets QuoteSearchContext.Project. That is probably an alias in a separate enum being cleaned up the same way, so it becomes Projects. I still need to check that Projects has the value the search dialog expects.

Nothing should change at runtime, so the main check is a full build with no remaining alias references. A test should pin the numeric values of the canonical members, so that deleting an alias can never renumber a real state. A test should also show that opening, saving and renaming a project gives the same read-only and unlock outcomes in each case: lock free beforehand, lock already held by the current user, and lock held by another user.